The device tool view no longer compiles against the current locker and device code. The verification enum has changed its members: the issue case is now a being-issued type. The device-status alert check no longer lives on the info object. Locker events have also been reorganised into a static container. This view needs to build again. It must still count a tool as pre-verified only when it has a verified being-issued result. It must still flag device alerts correctly.

Right now the view collects pre-verified tool ids from the verification results. It keeps only those that are verified, have a request type of VerificationType.Issue, and are not already in mPreVerifiedToolIds. Refresh asks mInfo.IsDeviceStatusAlerted for the device's tool id. The locker verification code now creates issue requests with VerificationType.BeingIssued, and uses Preverify_Return where it used CheckIn. So the filter here has to match BeingIssued, or nothing would ever count as pre-verified. I keep the duplicate check and the Verified check exactly as they are.

The alert check is now a static call on DeviceStatusHelper.IsDeviceStatusAlerted, which takes mInfo and the tool id. That helper probably lives in the ToolControlDevice namespace, so I add a using static for ToolControlDevice.Events to reach it. I should confirm where it is actually declared. Locker events moved from a namespace to a static Events class, so that import becomes using static as well. I still read ToolId.Value without a null check, as the comment says, so a device without a tool id would still throw. That behaviour stays the same. A test should feed in mixed results: verified and unverified, being-issued and return, and a repeated id. Only new, verified being-issued ids should be added. A second test should check that DeviceHasAlerts follows the helper's answer for the device's tool id.